Contract numbers (Hetong.NO) can come out the same twice. This happens when two new contracts are made in one unit of work before either is saved. It also happens when two views or users each number a contract and then both save. Every contract needs a unique daily sequence number.

Right now GetNextNumber takes the highest existing number for today's prefix. It gets this by calling Session.Evaluate with Max over NO LIKE prefix+day+"%", and that only reads saved rows. So a second Hetong created in the same session before any commit gets the same maximum and the same number. Two separate object spaces that each number a contract before either saves also clash, and both rows get stored with one NO. I fix this in two places. In GetNextNumber, I also walk the unsaved contracts of the session through an XPCollection in InTransaction mode, and keep the largest NO by ordinal compare. In OnSaving, if the object is new and a contract with the same NO already exists, it takes GetNextNumber again.

The saving check still leaves a small race between the lookup and the actual insert. Whether FindObject sees the object that is being saved now, and so always renumbers it, is something I still need to check. A test should create two contracts in one space and expect 0002 and 0003. It should then commit a third one from another space, created earlier, and expect it to become 0004.